The game screen has no working start button and no tutorial panel. The start button, the tutorial overlay and its close button exist in the UI, but the screen never hooks them up. Players should be able to start a game from the button, see the tutorial, and dismiss it.

This screen class wires its widgets in __LoadComponet by looking up child transforms by name. Today it only fetches "@setting" and "score". The base class asks for OpenGameBtn, TeachUICloseBtn and TeachUI, and all three overrides return null. Whatever the base class does with them, such as waiting on a start button or showing and closing the tutorial, therefore never happens for this screen. I will add fields for the start button, the tutorial root and its close button. I will look them up by name the same way the existing fields are, and have the three overrides return them. I am keeping the by-name lookup instead of inventing another binding scheme, so this file stays consistent with the rest of the screen.

The names "@StartGameBtn", "@Hide" and "@closeUIButton" must match the prefab exactly. The lookups call Find and then GetComponent directly, so a missing child throws during OnInitialize. I still need to check the prefab. The base class probably pauses the game until the start button is pressed. Pause now drives Time.timeScale, so a test should check that pressing start resumes time and that the close button hides the tutorial root.